The hit-handling test only checks the push on one crate, so it cannot tell whether the push depends on where the crate sits in the world. I want a crate placed off to the side and farther out to get the same push as the original one.

Right now the test invokes a hit through `manager`. It asserts that the handlers ran in the order "Decal" then "Push", and that the crate's `Rigidbody.linearVelocity` became (0, 0, 2). With a single crate, a push computed against the world origin, or scaled by the crate's distance, could still produce that number and pass. I add a second crate built with `CommonScene.Crate` at (3, 0, 5) with 30 health. I hit it with `CommonScene.Hit` at (3, 0, 3), using the same 10 damage and 2f as the first hit. I expect exactly (0, 0, 2) again. The hit point is two units straight in front of the crate along z, so any push that depends on world position or on the x offset would show up as a different velocity.

This check goes after the first velocity assertion and before the original crate's health check. The second hit lands on `farCrate`'s own collider, so the original crate's health assertion should be unaffected. The extra hit probably appends more "Decal"/"Push" entries to `log`. The order assertion has already run, but any later checks on `log` in this test still need a look. I don't assert anything about `farCrate`'s health here, only its velocity.